The community translation API now qualifies its XML responses with a new namespace URI. Our data classes for these responses still declare the old one, so the client can no longer read what the service returns: the root response is rejected, and nested data such as language pairs, usage, limits, packages and time zones cannot come through. Users of the community provider lose account and language-pair information and cannot work with it. The client needs to accept the service's current namespace for the root response and every nested type. Those types also need to stay consistent with each other.

Every class in the BeGlobalCommunity Data namespace carries XmlTypeAttribute with the same namespace string. The top-level `response` class also has XmlRootAttribute with that string, and it is anonymous and not nullable. The other classes covered here include `response_data_type`, `comment_types`, `timezone_types`, `packages_get_types`, the limitation and usage types, `server_info_type`, `language_pair_types` and `user_types`. They all repeat the same literal. XmlSerializer matches the root element by local name and namespace together. When the service sends a root element under a different namespace, Deserialize throws and reports that the element was not expected. So the whole call fails.

The cause is simple: the service's namespace URI has changed, and the one in our attributes is stale. The data shapes look the same, and I am not touching element names, fields or properties. Only the namespace value needs to change.

The code suggests other approaches. I could build XmlAttributeOverrides at runtime. I could also wrap the reader so it drops or remaps namespaces before deserializing. Either would let the classes keep the old value. Both add a hidden layer, though, and someone reading the attributes would be misled about what is on the wire. The attributes are already the single place where the namespace is declared, so the cleanest fix is to update the literal on every class. Supporting both namespaces at once would need overrides or a second serializer. That is only worth doing if the old namespace can still come back from some deployment, and I think that is unlikely but still want to confirm it.

The edge case that worries me is a class I miss. A wrong root namespace fails loudly. A nested type left on the old namespace would probably fail quietly instead: XmlSerializer skips elements it does not recognise, so a property like the language pairs or current usage would just come back null or empty. For that reason every XmlTypeAttribute in this file has to change together, including classes further down that I am not editing right now. I will search the file and the project for any remaining copy of the old namespace string.

Other places may need the same update. There is probably a schema file these classes were derived from, and it should match. Any code that builds request XML, sets up XmlSerializerNamespaces, or compares namespace strings by hand in the community provider also needs a look. Test fixtures with saved sample responses will still use the old namespace and will need new copies.

A test should deserialize a representative response that uses the new namespace. It should then assert that nested content is actually filled in, such as language pair entries with their ids, the current usage and limitation values, and the server version. Checking only that no exception is thrown is not enough, because of the silent null problem. A second test should confirm that a response using the old namespace no longer deserializes, so the switch is deliberate. A small reflection-based check that every type in the Data namespace declares the same XML namespace would also stop the classes from drifting apart later.